When a Bluetooth device is removed from the wizard's device list, it still stays as the current selection and in the set of paired devices. Later steps can then act on a device the user has just removed. Removing a device should also clear it from both places.

The removal routine takes the device out of m_lstBtDevices with RemoveAt(nIndex), and that is all it does. m_btDevice, the selected device, can still point at the removed entry. m_arrPairedBTDevices still lists it as well. Any code that later reads the selection or the paired set can probably see a device the user just removed. I match by Address rather than by reference, because the paired array and the list may hold different object instances for the same hardware.

I rebuild the paired array by filtering into a List<BluetoothDevice> and calling ToArray. The field is an array, so there is no in-place removal, and filtering also drops any duplicates with the same address. I guard against m_arrPairedBTDevices being null and against m_btDevice being null. This cleanup sits inside the existing try block, so an exception there is handled the same way as before. I still need to check whether the UI reads m_btDevice and needs a refresh once it is cleared. A test should remove the selected, paired device and assert that the selection is null and the paired array no longer holds that address. It should also check that removing a different device leaves both untouched.